The I2C verify routine and the I2C write routine next to it each carry their own copy of the same loop: walk the device in chunk-sized pieces, report progress before each piece, and report 100 at the end. The two copies can drift apart. A fix to chunk sizing or progress reporting in one is easy to miss in the other. I want that shared behaviour to live in one place. Both operations should keep the exact same progress reports, chunk boundaries, error messages and verify result as today.

Today `VerifyI2C` and the write method each loop `offset` from 0 while it is below `length`, stepping by `ChunkSize`. On each pass they call `worker.ReportProgress(offset * 100 / length, status)`, compute `count` as `Math.Min(ChunkSize, length - offset)` and then do their own transfer. Verify reads through `driver->ReadI2C` and compares against `buffer` while `same` holds. Write copies from `data` into `chunk` and calls `driver->WriteI2C`. After the loop both report 100 with the same status. Only the per-chunk body differs.

I'll pull the loop into a private static helper. It takes the length, the status text, the worker, and an action given `(offset, count)`. Each caller passes its body as a lambda. Verify then builds its status string inline, so the local `status` variable goes away. Compared with a shared base class or a flag-driven single method, a callback keeps read and write as separate, readable operations and shares only the part that really is common. I need to confirm the compiler accepts the lambdas capturing the `driver` pointer and, in verify, mutating the captured `same` local. Both methods are `unsafe`, so the lambda bodies should be in unsafe context too.

Edge cases to keep: with `length` of 0 the loop never runs, so there is no division by zero and only the final 100 is reported. Verify still reads every chunk after a mismatch and only skips the comparisons, as before. A test should pin down the exact sequence of progress values and statuses, the offsets and counts handed to the driver including a short final chunk, the `Check` messages, and the verify result for matching data, mismatching data and a buffer shorter than `length`.